On the Point of Sale pane, the command bar buttons do nothing: Save and Close, Refresh and Cancel never reach their handler, so users cannot close or refresh the pane from its bar. The buttons should work as intended, and a test should guard this.

The handler POSCommandBar_CommandClick already holds a Select Case on e.Command.Key, with Save and Close calling SaveData before it reopens the price list pane. Nothing connects it to the bar's CommandClick event, though. It has no Handles clause, and I probably find no AddHandler for it either. Clicks on the bar are lost, so the pane stays open. The smallest fix is to add Handles POSCommandBar.CommandClick. POSCommandBar is probably declared WithEvents in the designer part, which I still need to check. Wiring it in the constructor would also work, but Handles matches how the other panes do it and keeps the binding next to the handler.

The test opens PosTransactionPane after adding an item named "Clasp". It checks that Clasp shows up in ItemsMultiColumnCombo's data source, then presses CommandRefresh and expects the pane to still be shown. It then presses CommandClose and asserts that the pane is disposed and that no PosTransactionPane is left among the main form's panes. That pins the bar to the handler.